The coin rewards on the game-over screen are hard-coded numbers scattered through the result handling: 100 for an arcade win, 250 for a tournament match win, and 250 plus 750 when the whole tournament is won. Tuning the economy means hunting down each literal, and the shared match reward can drift out of step between the two places it is granted. Define these amounts once, with readable names, and keep what players earn exactly the same.

Each win branch of `GameOverScreen` calls `SingleTon<GameManager>.Instance.AddCoins` with a bare literal. The arcade win grants 100. The tournament-won branch makes two calls, 250 then 750. The match-won branch grants 250 again. That repeated 250 is the match reward, and the tournament-won branch pays it on top of the 750 tournament bonus. Right now that link exists only by coincidence of value, so changing one 250 and not the other would silently unbalance the rewards.

I'll move the three amounts into named members on `Consts`: an arcade win reward, a tournament match win reward and a tournament win reward. Both match-win sites will then use the same constant. I considered a data-driven config asset, but plain constants fit the small scope, keep call sites obvious and need no new loading path. In the tournament-won branch I'll keep the two separate `AddCoins` calls instead of folding them into one total, so it stays clear that winning the final also pays the match reward. The constants must exist in `Consts` and hold exactly 100, 250 and 750, so I need to check that class. A test should confirm that an arcade win adds 100 coins, a tournament match win adds 250, and winning the tournament adds 1000 in total.